Serving a dish counts toward the recipe's drill total. Crossing the recipe's next level threshold does nothing visible: no product level-up dialog opens and none of that level's gifts are paid. Players should see the recipe level up and receive its coins, premium coins or experience.

Today FinishProduct only increments CurrentProductDrillDatas for the dish, saves the drill data and the product pools, then fires OnFinishMakeProduct. Nothing compares the count against the product's level thresholds, so a serve that pushes a recipe into its next rating passes silently. My plan is to read the rating with checkProductCurrentExpPercentage before and after the increment. When the rating rises, I call GameController.ProductLevelUp and pay each entry in _LevelUpInfos[newRatingNum].productLevelUpGift according to its GiftType. I check the rating around the increment rather than matching exact counts, so a jump over a threshold still triggers. The other gift types need a look to see whether any must be handled.

The test sets drill count "8_0" to 2, one serve below the first threshold, and serves once. It then expects the dialog to show "productLevel: Lv 1". The tuple it asserts reads as 500 - 10 + 50 coins and 5 + 5 exp, which I take to be the serve's own cost and exp plus the level's gifts. It also expects no engine errors.